The project-management code in PRApplicationlib is hard to read and produces a stream of build and analysis warnings. Many methods create a list or object and then immediately replace it, cast values to object or to the type they already have, and declare locals that are never used. This noise hides the real logic and buries useful warnings. I want these methods cleaned up so they read plainly and build without these warnings. Behaviour must stay exactly the same: every Action.Result, message and list returned to callers should be unchanged.

The code follows one pattern over and over. A local is declared with a fresh empty `List<ProjectInfo>`, and a later statement overwrites it with `PMClass.GetProjectList()` or `PMClass.GetRecentProject(MaxNumber)`. It shows up in PM_GetProjectList, the recent-project method, GetAllProjectDoc, the project-ID lookup and several small helpers that loop over the project list. The first allocation is never read. If GetProjectList returns null, the local ends up null either way, and the callers already test `tmpLst != null`. So I can declare and assign in one statement without changing anything.

The backup methods work the same way. They pre-fill three lists and then pass them as `out` arguments to GetAllProjectDoc and GetSrcFiles. C# requires the callee to assign every `out` parameter before it returns, so those pre-filled lists are always thrown away. Declaring the locals without an initializer is enough. The ArrayList handed back in Action.Result still holds the same three lists in the same order. The loops that do `tmpRemove = new DocumentRefInfo(); tmpRemove = FileDocumentRefToVerify;` and `tmpDocRef = new DocumentRefInfo(); tmpDocRef = tmpRef;` fall into the same class. Whether DocumentRefInfo is a class or a struct, the second assignment decides what the variable holds, so the first line does nothing. That includes whether setting FileName later affects the original entry. I am not changing that question here, only removing the dead line before it.

Then there are the casts. Action.Result, ArrayList.Add and the `ls[0]` slot all take object, so `(object)x` is implicit. `(ActionID)Action.ActionID` casts a value to its own declared type, which it must already have, or removing the cast would not compile. Dropping these casts changes only how the code reads. The boxing of acsType and SkipNum still happens implicitly when they go into the ArrayList.

Some locals are never read: `projectName` in the copy branch, `DocType tp`, both `IsSaveProVer` flags in the Office-version checks, `lsRemoveProject` in the name lookup, and `lsNeedDoc` and `tmpDocRef` in the import loop. Before deleting each one I check that its initializer has no side effect. Path.GetFileNameWithoutExtension only parses a string, and the rest are constructors or constants. None of them touches files or the project XML, so removing them cannot change behaviour. In the recent-projects method, `lsRemoveProjectByOtherSoftware` is assigned from GetNotExistsInHardiskProject. I keep that call, because it fills lsReturn through `ref` and its result is used later. Only the throwaway pre-allocation goes.

Other modules get the same treatment in the same pass: `x == y ? true : false` becomes `x == y`, double casts on ConvertResult go, and the unused GetRefNodes results in the FieldManager rename handlers are removed. That last removal is the one I check most closely. GetRefNodes probably only collects nodes, but I still need to confirm it changes no tree state before the call is dropped. Whatever else in the solution still raises these warnings can get the same cleanup later.

Since this is meant to preserve behaviour, tests should confirm that outputs do not change. PM_GetProjectList should return the same list and the same message for projects whose folders are missing. The backup and source-file actions should return an ArrayList with configuration files, project documents and content-library files in that order. The open and convert actions should still put a ReturnProjectResult in Action.Result and the project ID in ParameterData[0]. The recent-projects call should still return at most the usable projects, as before. A clean build with fewer unused-variable and redundant-cast warnings is the other sign that the change worked.